When the high byte of the CRC16 is below 0x10, the form's CRC label drops its leading zero. For a message like 010300000001 it shows "84A" instead of "840A", so it no longer matches the function's result. Both labels should show the full four-digit value.

In frm_crc16 the label value is built low byte first, from Hex(crc16_low) and Hex(crc16_high). VB's Hex does no padding, so a high byte of 0x0A becomes "A" and the label loses a digit. lbl_func takes Hex of the swapped value that Module1.crc16 returns. That value's leading byte is the low byte, 0x84 here, so lbl_func keeps the full "840A" and the two labels disagree. The existing test input, 1103006B0003, has a high byte of at least 0x10, so the problem never showed.

I'll format the high byte with ToString("X2") so it always takes two digits. A Right("0" & Hex(...), 2) construction would also work, but it is clumsier. The test should use 010300000001 and expect "840A" in both labels. It should still expect a length of 6 and 60 non-empty log lines. The log should start with "msg byte  01", and its last line should start with "rotate 8   A84 ", which pins the log's existing unpadded form.